The camera-ray explosion warhead throws null reference errors when the blast reaches colliders that have no rigidbody, or rigidbody-only objects that are not shootable. Explosions near static scenery or plain physics props should resolve cleanly and still push or show effects on loose physics objects.

Three spots assume references that can be null. In the occlusion check, a collider that is hit between the blast and the target is treated as blocking when its attachedRigidbody is kinematic. That dereferences attachedRigidbody directly, so a static collider without a rigidbody crashes the loop. Later, for targets attached to a rigidbody, the condition reads shootable.Health even though impact infos with a null shootable are collected too. When impactInfo.shootable is null, the info goes into impactInfos, but its rigidbody field is probably never assigned. Non-shootable physics props then never get the centre-of-mass effect placement and are likely skipped by the rigidbody branch.

I'll add a null guard before the kinematic test in the blocking check. Colliders without a rigidbody keep whatever handling the surrounding branch gives them. For non-shootable hits I'll set rigidbody from collider.attachedRigidbody. That value can still be null, which the later rigidbody != null guard already covers. In the effect condition I'll check shootable for null before reading Health. A non-shootable dynamic body then qualifies through !isKinematic, and a non-shootable kinematic one falls back to target.position. Tests should detonate next to a static wall, a non-shootable dynamic crate, and a kinematic non-shootable object, and check that none of them throws.